When Refresh is scanning and its waiting dialog is up, pressing the dialog's OTP button stops the scan, and that closes the dialog. The OTP read finishes afterwards, and its result never reaches the user. Showing it against a dialog that is already gone appears to fail instead of displaying the "OTP Memory" box. Pressing OTP during a refresh should always end with the memory contents on screen, even if the dialog has already closed. Otherwise the button looks broken exactly when someone uses it mid-scan.

The message path in the dialog, ShowMessage, is marshalled the same way as CloseForm. On the form's own thread it calls MessageBox.Show with the form itself as owner, so the box belongs to the dialog. That assumption breaks for the OTP button. Its read stops the work in progress, and stopping the work closes and disposes the dialog. The OTP result then arrives for a form that is already disposed. Passing a disposed form as the owner is probably what throws or swallows the box. I still need to look at how the marshalling branch behaves on a disposed form.

The smallest fix is to keep the owner when the form is alive and pass null when IsDisposed is true, so the result shows unowned. Another option is to keep the dialog open until the OTP read completes. That would change how stopping the work closes the form, and CloseForm is shared with the normal end of a scan, so I'd rather not touch it. Routing the message through the main window is also possible, but the dialog shouldn't need to know about its caller. A null owner loses only the modal parenting, and at that point there is nothing left to parent to. I'll update the ShowMessage summary to say that late results go out unowned.

The hard part is the timing, and the test has to reproduce it deterministically. The existing Gate ISyncObject holds the first delivery until released and then invokes the delegate directly on the delivering thread. For this scenario, the delivery has to land on the UI thread the way the real form would deliver it. I'll give Gate an optional Form that it forwards to after release, and keep direct invocation when Form is unset so the existing tests behave as before.

The new test builds two units, runs MainForm, and waits until deviceCheckBoxes has two entries. It then installs the gate as AirBarDevice.Threads.SyncObject and clicks refreshMenuItem. Once the WaitingForm is open and the gate reports Entered, it presses otpButton and releases the gate. It should pin down that a window titled "OTP Memory" eventually appears, which it dismisses with OK. A 30-second deadline and a forced close keep it from hanging if the box never comes.